The helper methods on PdfSyntaxWriter have names that do not say what they do. BuildNode writes raw text into a content stream. ExitDrive writes real numbers. This makes call sites, such as the XMP packet writer, hard to read and easy to misuse. The methods should be named for what they actually do.

In this file, the metadata save path clears m_Stream.InternalStream. It then calls PdfSyntaxWriter.BuildNode to write the xpacket begin header, serializes the XML through an XmlWriter, flushes it, and calls BuildNode again to write the xpacket end trailer. BuildNode only puts a literal string on the stream, so the name tells a reader nothing. The same helper is used for " q\n", " Q\n", "re S\n" and other operator text in other files. Across the project the siblings are just as unclear: ExitDrive writes doubles, DisconnectDockingPane writes a device color, and DisableActivator writes a page clip. I am renaming the whole set together to WriteText, WriteReals, WriteDeviceColor and WritePageClip. Renaming only this call site would leave the method name inconsistent with the others.

This is a pure rename, so the behaviour and the argument order stay the same. That matters here because the header must still come before the XML body and the trailer must come after it. Every caller of the old names has to be updated. That includes the annotation, form, glyph and page files, and probably other files I still need to look at. The existing output tests should pass unchanged. A byte-level check that the XMP packet still starts with the begin header and ends with the end trailer is enough to pin this down.